Several FlatBuffers accessor properties across our world-command types carry redundant casts on their default values, such as `(int)0` and `(bool)false`. These add noise, trip style analyzers, and make the accessors harder to read. Clean them up so the defaults read as plain literals while every accessor keeps returning exactly what it returns today.

Each of these getters looks up a vtable offset with `__p.__offset`. When the offset is nonzero it reads the field from the buffer. Otherwise it returns a default written as `(int)0` or `(bool)false`. The literal `0` is already an int and `false` is already a bool, so the cast changes neither the type nor the value. In this file that covers `Slot` and `IsForCheat`. Other command accessors follow the same pattern, for example `AbilitySlotIndex`, `DayOfYear`, `Points`, `Amount`, `Absolute`, `StackCount` and `IsUsingGamepad`. I want to drop the casts everywhere at once so the style stays consistent and no analyzer warnings are left behind.

The behaviour must not move. An absent field still has to read as 0 or false, because several doc comments depend on that. Zero is never written because it matches the builder default, and `IsForCheat` is still gated by `IsValidCommandFromClient`. I'm leaving the offsets, the `Get`/`GetInt` reads and the string accessors as they are. Any existing round-trip tests, such as building with a default value and reading it back as 0 or false, should probably pass unchanged. That is the check I'd rely on.